The end-to-end test for saving a sale and sending its bill over WhatsApp only covers a bare ten-digit contact and an empty bills folder. It never checks that a contact typed as "+91 98765 00417" still reaches the message as "919876500417". It also never checks what happens to older bill PDFs already on the file server. Only the customer's own earlier bill should be cleared, and a bill of a customer whose id merely begins with the same digits must be left alone. Without this coverage, regressions would go unnoticed.

Today the test fills in a sale for "Wa Customer W1" with the contact "9876500417", clicks Save, and waits for the success message. It then checks three things: that a PDF named "990417 - Sales - Bill No - " plus the bill number exists under the FTP root's bills folder, that the outbox message carries "919876500417", and that the link points at that file. Two behaviours go unexercised. The first is cleaning a contact that users type with a country code and spaces. The second is how the save and print path treats bills that already sit in the folder.

I want the contact set to "+91 98765 00417" with the expected number unchanged. That pins down that the plus sign and spaces are stripped and the 91 prefix is not doubled. Just before Save, I write two stub PDFs into the bills folder. One is "990417 - Sales - Bill No - 0.pdf", an earlier bill of this same customer. The other is "9904171 - Sales - Bill No - 1.pdf", whose id begins with 990417. The prefix case is the tricky edge: matching old bills by the customer id followed by a plain wildcard would wrongly sweep up 9904171's file. Matching has to be anchored on the id plus its " - " separator.

After the save, I assert the whole directory listing, sorted ordinally so the result is deterministic. It must be exactly the new bill plus the 9904171 file. That catches both failure modes: a leftover "- 0" bill and a deleted neighbour bill. Whether the production send path already normalises the number and prunes old bills this way still needs a look. If it does not, that code has to change along with the test. The test also needs System.Linq available for Select and OrderBy.